Document loading refers to error codes and orientation values under names that differ from file to file. The same success result appears as NoError, NoErrors, Ok and Empty. Read and parse failures are spelled several ways, and the default image orientation has names such as Vertical, OrientationEnabled and IO_NORMAL. The wanted outcome is for every file to use the single set of names the shared enums actually define. That way loading documents and history builds, and success checks all test the same value.

In this file, LoadInitialAsync and LoadInitialPluginSmartAsync each return early when result.ErrorCode is not DocumentErrorsEnum.NoError. LoadHistory marks its result successful when historyResult.ErrorCode equals NoError. The first history step is built with ImageOrientationEnum.Vertical. Other loading files compare against NoErrors, Ok or Empty, so "success" is probably spelled against names the enums no longer agree on. The fix is to compare against DocumentErrorsEnum.OK and to default the first step's orientation to ORIENT_TOPLEFT, matching the other loaders. A compatibility alias or mapping layer would keep the confusion alive, so I'd rather not add one.

The early-return logic stays as it is: any non-success code from a stage is still handed back unchanged, before history is touched. What has to stay consistent is that the code producers return for success is the same OK these checks compare against. In the history-step parser, for example, ParseState's result starts at OK and every stage returns OK on success. If any producer elsewhere still returns a different "success" name, that value would now fail the checks, so the remaining call sites probably still need a look. Error paths elsewhere collapse onto ParsingError and DocumentNotFound. A test should pin down two things. First, a document whose stages all succeed yields IsSuccess true with document set. Second, a new document's first step reports ORIENT_TOPLEFT.